The main menu and the game scene each build their own shop panel in code: the bomb count, the six packs with prices and contents, the no-ads, quick respawn and reward x2 options, like, rate and restore. The two copies are nearly identical but already differ. For example, the pack buy buttons are wired differently in each scene. Any change to the shop has to be made twice and can quietly diverge. I want one shared definition of the shop's contents used by both scenes. Each scene should keep its own panel name and its own back-button behaviour.

Today the main menu's Shop method creates a panel named "Shop" and fills it by hand. It adds a BombCount label carrying SaveGameEraserLabelView and a Grid with a UIGrid of cell height 150. It attaches a ShopPanelView, builds six pack options, and adds three upgrade options through a local Option helper, plus Like, Rate and Restore buttons. It then assigns every field of ShopPanelView and adds a SettingsShopView on the grid holding the six ShopProduct entries. The game scene has a BuildShop method that does the same thing under the name "ShopPanel", with a duplicated Option helper of its own. The only real differences are the panel name, the back button and how the pack buttons are bound. The menu uses ShopPanelView.ExecuteBuyPack0 through ExecuteBuyPack5. The game scene routes each button through a BuyPack helper with a captured index.

I'm moving the shared contents into one static builder that takes the panel name and parent and returns the panel. I'm keeping the back button out of it because the two scenes genuinely differ there. The menu calls menu.ExecuteMain. The game scene adds an EnterPanel named "Shop" and hooks its Dismiss to the button's onClick. Folding the back button in would need a callback or a flag per scene, and that adds little. The grid goes back through an out parameter. The menu's panel FSM, which makes the options pulse one after another, probably needs it, and the game scene may want it too. In the game scene the back button has to be created right after the build call, so it still ends up as a child of the shop panel. Panels[0] must stay the shop, because LogoManiaView reads it that way.

For the pack buttons I'm taking the menu's wiring, the ExecuteBuyPackN callbacks. They bind directly to the view and need no captured loop variable. This does change how the game scene buys packs. Before I drop BuyPack, I need to check what it does beyond calling the view, and whether anything else still calls it. If it carries logic specific to the game scene, that logic has to move into ShopPanelView or stay as an override.

The edge cases are small but easy to lose. Pack 0 has no Bombs label, so its BombNumber stays null. The option GameObjects for NoAds, QuickRespawn, Rewardx2, Like and Rate must still reach ShopPanelView, and Like and Rate must also reach SettingsShopView. SettingsShopView must point at the same Like and Rate objects as the view. Both local Option helpers become dead and go away with the duplicated code.

A test should build the panel under each scene's name and check a few things. The child names should match what both scenes produced before: BombCount, Grid, Pack0Option to Pack5Option, the three upgrade options, LikeOption, RateOption and Restore. Every ShopPanelView field should be non-null except where intended, and Pack0's BombNumber should be null. The out grid should be the same object as ShopPanelView.Grid. Per scene, ShopBack should be present and wired to menu.ExecuteMain in the menu and to EnterPanel.Dismiss in the game scene.